In frmSystems, the code that is meant to reset the Plot4 window size when its plot settings are initialized resets the Plot2 width and height instead. Plot4 can keep a stale size while Plot2's size gets wiped. Each plot should reset only its own size.

In frmSystems, two initialization blocks carry comments saying they reset the window size fields for Plot4. Both set mPlot2Width and mPlot2Height to 0. The blocks then go on to reset the independent and dependent index fields: mInDependentIndex1, mDependentIndex1 and mInDependentIndex2 in one, and mInDependentIndex, mDependentIndex and mTabIndex in the other. This looks like a copy-paste slip. The effect is that the Plot4 size is never cleared, and any saved Plot2 size is reset whenever a Plot4 setup runs. The fix is to assign 0 to mPlot4Width and mPlot4Height in both places and leave the rest of each block as it is.

I still need to confirm that mPlot4Width and mPlot4Height are declared, probably alongside the Plot4 dialog fields. I also need to check whether the Plot2 initialization code resets its own fields, because after this change nothing here touches them. A test should open Plot2 and set its size, run the Plot4 initialization, and then check that Plot2's size is kept and Plot4's size is 0.